In the GM page, the helper that clones a template button calls the clone `obj`. That name is vague and reads poorly next to `originButton`. The clone should get a name that says it is a button, so the helper is easier to read and maintain. Behaviour must not change.

This helper in UIGMPage returns early under some condition. Otherwise it instantiates `originButton` and reparents the clone under the original's parent. It then resets the clone's local scale to one, fills its "Text" child with `showText` and attaches `cb` through `UIUtility.AddButtonListenerByPath` with an empty path. The clone is held in a local named `obj`. Beside `originButton`, that name hides that the thing is a button instance. This is a readability issue only, not a bug.

I'll rename the local to `button` and update its four uses, keeping every call and argument as it is. A more descriptive name like `newButton` would also work, but `button` is short and clear enough within this small scope. The variable is local and nothing else refers to it, so no other code needs to change. No new test is needed. The existing GM button behaviour should work as before: same parent, scale, label and click callback.